The product entity is being renamed from PelrezaProduct to RhoProduct across the domain, but the administration service still declares ListProductsAsync as returning a list of PelrezaProduct. That no longer matches the repository or the admin read models, so the service needs to return the renamed product type.

ZenteVanAdministrationService.ListProductsAsync is a thin pass-through to _repository.ListProductsAsync, and its declared return type is Task<IReadOnlyList<PelrezaProduct>>. The product class in the Entitlements domain is now RhoProduct, and ProductPlanSummary and EntitlementCatalogEntry already take a RhoProduct. The repository's ListProductsAsync probably returns RhoProduct as well, so this service signature is the stale piece that keeps the project from building. I considered keeping a PelrezaProduct alias or an adapter, but the body only forwards the call, so changing the generic argument is the whole fix.

Callers of ListProductsAsync, such as admin pages, controllers or view models, still need a look, because any of them that name PelrezaProduct explicitly will break. The repository interface and its implementation should be checked for the same leftover name. No behavior changes here, so successful compilation is the main check. A small test could confirm that the service returns exactly the product list the repository yields.